The dizzy (stun) skill effect does nothing right now: a skill that should stun its targets leaves them free to keep attacking and casting. A stunned unit should drop any skills it has queued and have a running attack or skill cut short, so its next attack starts from the beginning. Units still being born or already dying must be left alone. Separately, the bullet target-type values and the food bar type in the same skill code need to use the current battle definitions, so skills that fire bullets or add food keep working.

Today `_DizzyEffect` takes the target list and returns without touching anything, so any skill effect routed to it is a silent no-op. The other effect handlers in this helper change the battle state. Dizzy has no body at all, and stun is useless in play. In the same class, the bullet launch path sets `mb_iTargetType` from `BulletBase.BulletTargetType` values (target, direction, location). The food effect reads `mb_vProcessBar` as a `BattleTopFoodBar`. Both need to follow the current types: `BulletDefine.BULLET_TARGET_TYPE` with its target, forward and position-target entries, and `GUIBattleProcessBar` for the process bar. I still need to check that every other place assigning `mb_iTargetType` uses the same enum.

For the stun itself, I look up each ID through `NPCManager.Instance.FindGameNPC`. I skip nulls and anything with `mb_bIsDead` set, because a unit may already have been destroyed between target selection and effect application. Then I read `mb_vStateController.mb_eCurrentStateType` and skip the NPC-born and dead state unit types. Forcing those to idle would probably cut a spawn or death sequence short and leave the unit in a broken state. For everything else I clear `mb_vPendingSkillList` and call `FixCurrentState` with the idle state unit type.

I want both steps, not just one. Switching state alone would let a queued skill fire again on the very next tick. Clearing the queue alone would let an attack already in progress land. The timestamp comes from `ToolKitBaseTimeManager.Instance.GetProcessTimeFix64()` as a `Fix64`. The battle logic runs on fixed-point time, and a float or wall-clock time could make clients diverge. I read the time once before the loop so every target is stunned at the same logic time.

A timed stun buff with its own duration is a richer option, but the effect signature carries only the target list and no duration. So this version is an interrupt-and-reset, and I'll document it that way. Duplicate IDs in the list are harmless because the second pass just re-idles an idle unit.

A test should cover several cases. An NPC in an attack or skill state with queued skills ends up idle with an empty pending list. An NPC in the born state and one in the dead state keep their state and their queues. An unknown ID and a dead NPC are skipped without errors. For the other edits, the lock-target, lock-direction and location bullet branches should each store the matching new target-type value.